The mask picker cannot run against the player. The player does not track which personal mask is worn, so the picker cannot read it or set it. It also offers no way to ask for a select press or a pointer ray. Add these so the picker can open on the worn mask's page and accept mouse picks.

Right now the Player class only turns its Controllers on and off through SetActive in a loop. The mask selector needs three things from it: the index of the current personal mask, a way to store a new one when a mask is chosen, and input. For input it needs to know whether select is held and a ray to test against the locators and arrows. I am keeping the mask index as a plain int field with a getter and a setter. Any profile-backed persistence can come later.

For input, the scene is driven by the mouse, so the select press is mouse button 0. The ray is Camera.main.ScreenPointToRay at the mouse position. The otherHand flag stays in the signature for callers that pass a hand, but it is ignored because one pointer stands in for both hands. I will say that in a comment. Tests should pin down three behaviours. The picker opens on the page of the current mask. Pressing an unlocked mask calls SetNewMask. Pressing a locked mask leaves the index alone.